In debug builds, the repository write paths assert before taking the write lock. The assertion is meant to catch a thread that asks for the write lock while it still holds a read lock, a mistake that fails or deadlocks. Today it checks a more general recursion count, so it probably also fires when a write operation runs inside another write operation on the same thread, which is legitimate. The assertion should fire only for the read-then-write case, so debugging isn't interrupted by false alarms.

Every write method in these repositories (the batch save inside the loop, the save with an optional transaction, the delete variants, and the one that invokes a caller-supplied action inside a transaction) starts the same way. It asserts that SyncLock.RecursionCount is zero, then calls EnterWriteLock and usually opens a transaction on Db. SyncLock looks like a ReaderWriterLockSlim, or something that behaves like one. The hazard worth catching is the current thread already holding a read lock and then asking for the write lock. That upgrade is not allowed, and it either throws or hangs. Asking for the write lock while already holding it is a different situation. It is a valid recursive acquire if the lock supports recursion, which I still need to confirm where SyncLock is built.

A recursion count in general likely includes write recursion. So the action-invoking method, whose action calls another save, would trip the assert even though nothing is wrong. The narrower RecursiveReadCount says exactly what we care about: no read lock is held on this thread. I prefer this to deleting the assert, because the read-to-write mistake is real and silent in release builds. I also prefer it to adding an "is write lock held" exception, because one property states the intent directly.

The same assert is copied into at least one sibling repository, so I make the same change in every copy, keeping the message text as it is. A test should pin down two cases: a nested write from inside a write action completes without the assert firing, and taking the write lock while a read lock is held is still reported in debug.